Several tests in the JobTests class bring the game to its high-score screen the same way: they start the easiest game, wait it out, then wait until the scores are saved. Each test spells out that sequence itself. The tests should share one well-described way to reach the high scores, so the sequence stays consistent and is easy to change.

In JobTests at least two tests open with the same three steps. They call StartGame(player, 0), call player.Wait(121), then call player.Until on the "scoresUpdated" flag before checking anything. One test checks the "High Scores: Enter Your Name" output and the highScores.txt file. Another checks that the first entry is named "Noob" and that tapping leads to the "HighScores" state. If the timing or the button index ever changes, every copy has to be edited, and a missed copy would make the tests drift apart. I'll move the sequence into a private static helper beside StartGame, with a comment saying it plays the easiest game to the end and waits for the scores to save.

The helper only groups calls that already exist, so the order and the wait of 121 stay exactly as they are. I'm not turning the wait into a parameter, because no caller needs a different value. The existing assertions stay unchanged and keep confirming that the helper leaves the game on the high-score screen with the scores saved. I should still check the rest of the file for other copies of the sequence.